The data-access classes (Member, Order, Client, smsSend and others) are hard to read. Every `#region` label ends in a leftover "- OK" review marker. The label on the first GetList overload no longer matches its parameters. The XML docs for the paged GetList describe PageIndex as a navigation code (first, previous, next, last page) when it is actually a zero-based page number. SQL strings are built from needless fragment concatenations. Please tidy these so the labels and docs match the real signatures and behaviour. The SQL each method sends to the database must stay exactly the same.

Every region in Member is labelled with a trailing "- OK", for example "GetMaxId - OK" and "Delete(set, value) - OK". These marks carry no meaning for someone reading the class later. The same pattern runs through Order, Client, smsSend and the other DAL classes, so I am treating this as a sweep across all of them rather than a fix to one file. I am dropping the suffix everywhere. The region names themselves stay as they are, except where they are wrong.

One of them is wrong. The first GetList region is called "GetList(top,strWhere,filedOrder)", which misspells "field" and omits the paging arguments. I am renaming it to "GetList(topNum, strWhere, order, PageIndex, PageSize)" so the folded outline reads like the method it wraps. Order gets the same rename. Client and the rest probably need it too, and I will check each file's actual signature rather than assume it.

The doc comments on the model-based GetList are the more useful fix. PageIndex is documented as a mode code: 0 for first page, -1 for previous, 1 for next, Record.RecordCount for last. The method doesn't treat it that way. In the paging branch it builds `NOT IN (SELECT TOP (PageIndex * PageSize) [MemberID] ...)` and skips that many rows. That makes PageIndex a plain zero-based page number. A caller passing -1 for "previous page" would get a negative TOP, not navigation.

I am rewriting that param as "current page, starting from 0" and correcting PageSize from "rows per line" to "rows per page". The Top comment claims that 0 returns everything. I am not confident the branching actually gives that result, so I am removing the claim rather than leaving an assertion that may not hold. Whether Top = 0 behaves sensibly still needs its own look, separately from this cleanup.

The string building in GetList and GetCount glues literals together for no reason. Examples are `" ORDER BY " + "[Member].[MemberID] DESC" + " "`, `"  " + "*" + "  " + ""`, `"SELECT" + " COUNT (*)  " + "FROM [Member] "`, and the NOT IN subquery assembled from several small pieces. I am collapsing each into a single literal, which should produce exactly the same characters, including the doubled spaces. I am deliberately not rewriting these into a parameterised builder or changing the paging strategy. That would be a behaviour change hiding inside a cosmetic one, and the subquery's reuse of the where parameters, noted in the existing comment, depends on placeholder order. For the NOT IN line I am keeping the dynamic parts in the same positions: the TOP count, sqlWhere, sqlKey, Include and Order.

To verify, the test should capture the generated SQL text for GetList and GetCount across the main paths and compare it with the current output. Those paths are with and without Order, with and without a model/Key/Include, first page versus a later page, and Top set versus paging. The strings should be byte-for-byte identical, and the parameter list should be the same in count and order. Since region and comment edits can't affect compilation beyond a mismatched #region/#endregion, a clean build across all the touched DAL classes plus that SQL comparison should be enough.